The Android screens don't build against the shared model. They call the localized date parser and the "mission is in validation" check as extension methods, on a field's text or on a mission. They also expect more helpers on the shared ViewModelHelpers class. Those screens need to compile and behave as before.

Today ViewModelHelpers is a plain static class. TryFromLocalizedShortDateString(string) and IsInValidation(ExtendedMission) are ordinary static methods. Screen code such as pickDate.Text.TryFromLocalizedShortDateString() therefore has nothing to bind to. I could rewrite every call site as ViewModelHelpers.TryFromLocalizedShortDateString(text), but that touches many screens. Adding `this` to both parameters lets the existing extension-style calls bind, and explicit static calls still work. The one-argument parser delegates to value.TryFromLocalizedShortDateString(culture). That call probably binds to a two-argument overload elsewhere, and the different arity should keep it from recursing into itself, though I still need to confirm it. A null mission already gives false, and a null string is passed straight through to that overload.

The new Android-facing and vehicle/image-check helpers are being added as separate files that declare the same ViewModelHelpers class. Every part needs `partial`, this one included, or the build fails. Tests should check that the extension form parses a localized short date, and that IsInValidation(null) is false.